In CurrentUser, the three places that read a character's stats from the server data keep them in local variables called charStat1 through charStat5. Nothing in those names says which stat is which, so anyone reading or editing the code has to look back at the dictionary key strings to know that the third one is the critical hit value or the fifth is armor. That makes it easy to pass stats in the wrong order or mix them up. Each stat variable should carry the name of the stat it holds, and behaviour should not change.

Right now, in three spots in CurrentUser, the stats are pulled out of a dictionary with GetValueFromDict<int>, and each lookup falls back to -1 when the key is missing. One spot reads from newCharData, one from characterDict inside what looks like a loop over characters, and one from charData. The keys are "fortitude", "weapon_damage", "critical_hit", "movement" and "armor", in that order, and they are stored in charStat1 through charStat5. The numbering matches only the order of those lines. It says nothing about the stat itself, which is the whole problem.

I am going to rename them after the keys they read: charFortitude, charWeaponDamage, charCriticalHit, charMovement and charArmor. That is a pure local rename. The dictionaries, the key strings, the -1 defaults and the generic type stay exactly as they are, so the values each method ends up with are unchanged. I thought about pulling the five lookups into one shared helper, since the same block appears three times. That would change structure and call flow, though, and this task is about readability. I'll keep it to names and leave any consolidation for a separate decision.

The main thing to get right is that these variables are almost certainly used further down in each of the three methods, probably passed on to build or update a character object. Every later reference to charStat1 through charStat5 in those methods has to switch to the new name for the same stat. I need to check each usage carefully and not rename by position blindly. If an existing call passes the stats in an order that doesn't match the key order, the new names will make that visible. I should look at that rather than silently keep or "fix" it in this change. Because all three blocks are independent local scopes, the same names can be reused in each without clashing. I also have to be sure no other local in those methods already uses one of the new names.

Since this is a rename inside one class, nothing outside it should need touching, assuming these are true locals and not fields. The declarations make that look so, but I'll confirm the old names don't appear anywhere else in the class after the edit, and the compiler will catch any reference I miss.

For testing, the useful check is that behaviour stays the same. I'll feed each of the three code paths a dictionary with distinct values for all five keys, and one missing a key. Then I'll confirm the resulting character data carries each value in the right stat slot, with -1 where the key is absent. Using distinct values per stat is what would catch a swap introduced during the rename.